Three problems in LOB handling need fixing. String values that arrive as byte arrays are decoded as ASCII, not with the configured encoding, so non-ASCII text gets corrupted. Saving an image whose LobFormat matches none of the handled formats fails. Images rebuilt from bytes do not load correctly.

There are three separate faults. When the initial value type is string and the value is a byte[], the code converts it with Encoding.ASCII. That ignores currentEncoding and mangles anything outside ASCII, so it should decode with currentEncoding. In the image save path, imgFormat is set only for the LobFormat values it checks, such as Bmp and Tiff. Any other format leaves imgFormat null, and that null goes to Image.Save, which fails. The simplest fallback is img.RawFormat, the format the image already has. I prefer that to throwing or forcing a single format like Png, because it keeps the data as it is. The comment has to say this.

When the Image is rebuilt, imageStream is cleared and the bytes are written back, but the stream position is left at the end. Anything reading the stream from there, probably the image built on it, sees no data, so the position must be reset to 0. Tests should cover a UTF-8 non-ASCII string round trip, a save with an unmatched format that keeps the raw format, and a reload from bytes.